Callers of the transaction service refer to the request options by their own names: None, WaitForResponse, CyclicRequest, OmitUserInformationOnError, requesterSendsResponse and eNO_QUEUE. The enum only defines Normal and SuppressTimeoutMessage, so those callers cannot use it. They need to compile against it with their existing names and keep the same behaviour.

The enum in the Telnelin.TransactionService namespace has two members today. Normal (0) is an ordinary request. SuppressTimeoutMessage (1) means a receive timeout is not reported. The callers' names map onto just these two behaviours. None and WaitForResponse are plain requests. The cyclic-poll names, whose failures the user should not see, are OmitUserInformationOnError, CyclicRequest, requesterSendsResponse and eNO_QUEUE. I add each one as an alias assigned from the existing member rather than as a literal number. That keeps the values tied together, and since nothing gets a new value, existing switches and stored values still work.

I do the same for the connection-state enum alongside this one. An edge case to keep in mind: ToString and Enum.GetName on aliased values may return any of the names, so code that prints or parses these names probably needs a look. Tests should assert that each alias equals its base member and that Normal is still 0 and SuppressTimeoutMessage is still 1.